In the single-process network simulation, every peer shares one listener table in EventManager. When a guest joins a room, an event it triggers reaches listeners that other peers added, such as the host's room or an earlier guest's room. Objects then show up twice, or get answered by the wrong room. Each peer should only hear events from its own listeners, as separate programs would.

EventManager keeps one static dictionary from event type string to a handler list. AddEventListener and TriggerEvent both look up the type as given. Several peers run in one process, with Network.player switched to stand for whichever peer is active. So a handler registered while the host was running also fires when a guest triggers the same type. In a real deployment each peer is its own program with its own listeners, so the shared table is the cause of the cross-talk.

The smallest fix is to put the running peer in front of the key in both methods, as Network.player plus the type. Then registration and triggering go to that peer's own bucket, and the calling code does not change. Probably the remove path also looks up by type, so it needs the same prefix or unregistering will miss. I still need to check that. The test should cover several things. A guest joining a room gets each existing object exactly once through ObjectReady, with the host as owner and the right position. An object made after the join also arrives. A second guest's join is not answered by the first guest's room. Nothing should be logged.